In the tree-selection dialog, type-to-find gets stuck. Typed characters pile up for the whole life of the dialog. Backspace is added to the search text instead of undoing a character. Once a typo produces a prefix that matches no node, every later key finds nothing. Backspace should remove the last typed character, and a failed search should let the next key start a fresh search.

Right now Form_KeyPress appends every KeyChar, including '\b', to m_textEntered and never resets it. It then clears treMain's ActiveNode and selection and walks the nodes looking for one whose text starts with the accumulated string. If a node matches, it activates that node and sets e.Handled before breaking out of the loop. Because the string only ever grows, one unmatched character poisons every later search. Backspace makes this worse, because it adds a character rather than removing one.

My fix is to treat '\b' as deleting the last character, guarded so an empty prefix stays empty. After the loop, I reset m_textEntered to empty when e.Handled is still false. I considered a timeout-based reset, which is typical for incremental search, but it would add timer state. Resetting on a miss is simpler and matches the symptom.

There are edge cases. A failed search still leaves nothing selected, as before. A backspace down to an empty prefix probably matches the first node, since every string starts with "". Tests should check three things: backspace then retype finds the node, a miss followed by a valid key starts over, and backspace on an empty prefix does nothing.